User resolution in this planning import misbehaves. When the user ID column holds a number stored as text, the import throws an invalid cast. When only the alternative user column is filled, the wrong column is used for lookup and then cast. Separately, task deletion entries are keyed on a line column instead of the task actually deleted. Lines should resolve users and record deletions correctly.

In the user block, column 4 is first checked with int.TryParse into tentativeParsID, and the user is loaded from that parsed value. But ID_USER is then set with a hard cast of listObjets[4] to int. That cast fails whenever the cell holds a string or any boxed type other than int, which is exactly the case the TryParse exists for. I'll assign tentativeParsID instead. The else-if branch runs only when column 5 is non-empty, yet it loads the user from column 4 and hard-casts column 5. I'll load from column 5 and fill ID_USER with int.TryParse on column 5. If column 5 holds a non-numeric identifier, ID_USER becomes 0. Whether 0 is acceptable downstream still needs a look.

In the deletion path, claModifTache is built from (int)listObjets[3], with a comment admitting column 3 must hold an int. noeudCourant is the task identifier captured before the save, so I'll use that. Tests should cover a string "12" in column 4, a value only in column 5, and a deletion on a line whose column 3 is not an int.